Each view model registers its attribute handlers in its static constructor. Those handlers should get the concrete model type, so a lambda can use that model's own members, whatever base class the model derives from. A new chooser model built on the auto-text-size model needs this too. The sound picker's handlers for sound, textColor, playSound, minChars and maxChars must keep working once binding changes.

Today the sound picker's static constructor calls BindAttribute with no type argument. The compiler, or a per-class helper, gives the lambda's `m` its concrete type and reaches SoundUri, BaseTextColor, PlaySound, MinChars and MaxChars on it. Binding is probably being moved to one generic registration in a shared base so that deeper models can use it. KfChooserModel derives from KfAutoTextSizeModel, and KfSystemModel changes the same way. Once that happens, a plain call can no longer infer the model type from an untyped lambda. So each call in this static constructor names the model type explicitly, as BindAttribute<KfSoundPickerModel>.

The handler bodies stay exactly as they are. Colour parsing still falls back to the current BaseTextColor. Only a true playSound triggers Helpers.SafeInvoke. Both char limits are clamped to zero or more through Math.Max. Every other model that binds attributes probably needs the same edit, and that still needs a look across the project.

A test should set each of these attributes on a KfSoundPickerModel and check that:
- the fields update;
- a negative minChars becomes 0;
- a false playSound does not fire the event;
- bindings registered for one model type never run against another type.